When a player only browses to a locked region on the missions screen and then backs out, reopening the screen lands on that locked region, where nothing can be played. The screen should reopen on the last region actually played (e.g. THE SUBURBS), not on one merely looked at.

Today LoadMission records last_map_played, last_type_mission_played and last_number_mission_played at the end of loading a mission's data. Loading a mission's data probably also happens when the missions screen previews a region, including a locked one reached with btn_next_region. So browsing alone overwrites the "last played" values, and the screen later reopens on that region. I'd rather not add a guard to the loader that tries to tell a preview from a real play. It is cleaner to record these values only when a game truly starts, which is in UIGameInitialControl.startGame2. There I copy mission_map, mission_type and number_mission into the last_* fields and drop the assignments from the loader.

A GameDataTests assertion expects the loader to set those fields to (1,1,1), so it has to go. The new test opens the menu, presses next region, and checks that btn_play is not shown on the locked region. It then goes back, reopens the screen, and expects the title to read THE SUBURBS with btn_play visible.